Two failures in the targets handler. When a second instance appears, the duplicate component is destroyed, but its OnEnable can still run without a camera. When a model fails to load, instantiation goes on and breaks while scaling a null object. Duplicates should go quietly, and a failed load should just show nothing.

In the singleton check of this handler, the else branch logs an error and calls Destroy(this). Destroy is deferred to the end of the frame, so the component is still enabled. Its OnEnable can then run on a duplicate that has no camera set up. Disabling the component with this.enabled = false before calling Destroy should stop that callback. It is less intrusive than adding guards inside OnEnable itself. I still need to confirm that OnEnable does not rely on the duplicate having been enabled at all.

In Instantiate_Target, the coroutine waits on GetAssetAsync, whose callback GetAssetAsyncDone returns early on an error and leaves CurrentTargetObj null. The code after it reads info.ARScale and scales CurrentTargetObj without checking, so it throws. I'll add a yield break when CurrentTargetObj is still null after the wait. The derived handler's override has the same pattern and gets the same check, and the comments need to say that a failed load shows nothing. Tests should cover two things. A failed asset load must end the coroutine with no exception and no model. A duplicate instance must be disabled and destroyed while the first instance is left unchanged.